The straight-north facing is still called NorthNull in the face code, which is an unclear name that reads like an empty or invalid state. It should be named North so the direction handling reads consistently and the back-of-head case is obvious to anyone maintaining it.

In UpdateFace, the branch for the straight-up facing checks FacingDirection.NorthNull. It keeps the flip of the last north diagonal, using back.offsetReversed and scaleReverse when previousDirection was NorthEast, much as the South branch does for the front sprite. The LateUpdate summary also refers to NorthNull when it explains that previousDirection is stored after UpdateFace so the South branch and this branch can see the old facing. The name is confusing, so I am renaming the enum member to North and updating both the comparison and the comments here.

A plain rename is cleaner than adding an alias, because two names for one value would leave the confusion in place. The rename happens in the enum itself, in another file. Any other code that refers to NorthNull, and any serialized data that stores the member by name, still needs checking. Behaviour should not change, so a test should confirm that turning from NorthEast to North still shows the reversed back offset and scale.